The ammo counter script, the `shell` MonoBehaviour, still relies on the Boo runtime library to build its on-screen text. For each gun index from 1 to 8 it shows the current magazine count from PlayerPrefs next to a fixed capacity, such as "/ 30" or "/ 7". The project wants to stop depending on Boo.Lang.Runtime so the C# scripts compile and run without that assembly. The counter must keep showing exactly the same text for every gun. For gun 0 it must keep showing an empty string.

Right now `shell` imports Boo.Lang.Runtime. It builds each label with `RuntimeServices.op_Addition`, passing the int from `PlayerPrefs.GetInt("gunMagazine")` and a literal like " / 30". That helper is Boo's dynamic addition operator. Here both operand types are known at compile time, an int and a string, so nothing dynamic is needed. Plain C# concatenation gives the same string: the int is converted with ToString and the suffix is appended. I'll replace each call with `+` and drop the `using Boo.Lang.Runtime;` line. Once that line is gone, no Boo symbol is referenced in this file.

I could also pull the capacities into a lookup table or a switch. That would be tidier, but it changes the structure of a method that is only meant to lose a dependency, so I'll leave the if-chain alone. Each branch keeps its suffix, and gun 0 still clears the text. I only need to check that `+` is not reordered or wrapped in a way that turns it into numeric addition. An int plus a string literal is string concatenation in C#, so that holds. Since the old helper likely formatted the int the same way, output such as "12 / 30" should stay the same, including for negative or zero counts.

The same cleanup is going on across the weapon scripts. In cod_mp5, cod_p90 and cod_miniuzi, a `RuntimeServices.Coerce` dance becomes a direct `(Object)` cast before `Destroy`. Several other cod_* files simply drop the unused import. Once the edits are done, the remaining files probably still need a search for leftover Boo references. A quick test should set "gun" and "gunMagazine" in PlayerPrefs and assert the guiText for a couple of indices, plus the empty case for 0.